The event handlers in the standard calculations user control hand their tracing stopwatch a logger field called `fdk`, and the traced `CurrentLockID` getter and setter use the same field. The name says nothing about what it holds, so anyone reading or extending these handlers has to look elsewhere to learn it is the logger. I want the logger referenced under a short, conventional name everywhere this control uses it. Tracing behaviour, trace levels and the method names written to the trace must stay exactly as they are. Only the name changes, so the code reads plainly.

Right now every handler in this part of the class opens the same way. `selectCalculationsToolStripMenuItem_Click`, `btnAccept_Click`, `btnShowMappings_Click`, `ContextMenuStrip_Opening`, `MapItem_Click`, `UnmapItem_Click`, `SwapSign_Click`, `SetPercentage_Click` and `dgvRTL_CurrentCellChanged` each build a `LoggerTracerStopwatch` inside a `using` block. They pass it `fdk`, the method's signature string, an array holding `sender` and `e`, and `traceLevel: 2`. The traced `CurrentLockID` property works the same way through `fdk.ShouldTrace`, `fdk.TraceEnter` and `fdk.TraceLeave` at trace level 3. So `fdk` is the one logger the whole control writes through, and nothing about that name says so.

The fix is a plain rename to `log`. Because it is a field name, the declaration and every use have to move together, or the code stops compiling. I still need to look at where the field is declared and how it is set up, since that probably lives in another part of the partial class, and rename it there. I also need to search the project for any remaining `fdk` references before I call this done, because missing even one breaks the build.

I could keep `fdk` and add a second, better-named member that forwards to it. I don't want that. It leaves two names for one object, and the generated-looking trace blocks around `CurrentLockID` would keep using whichever one they were written against. A single name used everywhere is what makes the code readable, so I rename the field outright rather than alias it.

The local variable in each `using` statement is already called `logger`. That should stay as it is. It names the stopwatch scope, not the underlying logger, and renaming it too would widen the change for no benefit. The signature strings passed to the stopwatch, such as "btnAccept_Click(Object, EventArgs)", stay identical, and so do the `new object[] { sender, e }` arguments and `traceLevel: 2`. That keeps existing trace output and any filtering that depends on those strings unchanged.

`ContextMenuStrip_Opening` needs a little care. Its body resets every menu item before deciding which ones to enable, and that logic must not be touched; only the constructor argument changes. In the `CurrentLockID` getter and setter, I rename every `ShouldTrace`, `TraceEnter` and `TraceLeave` call, including the ones inside the exception path. Otherwise the entry and leave traces would end up going through different names. The odd generated names there, like `debugTraceSettings_e68d...`, are unclear in origin and stay exactly as they are.

No behaviour is meant to change, so the main check is that the project compiles with no `fdk` left anywhere. Beyond that, a useful test opens the context menu or triggers a handler such as `SwapSign_Click` with tracing at level 2 enabled. It should confirm that entry and exit records still appear with the same method signature strings. A matching test should read and write `CurrentLockID` at trace level 3 and confirm the getter still logs the value it returns and the setter still logs its incoming value.